The stake settings on this proto bean never make it onto the wire. Today only the field before them is carried over protobuf. stakeOpen, stakeTime, stakeCurrency, stakeCurrencyNumber, currencyReturnMultiple, stakeGoods, stakeGoodsNumber and goodsReturnMultiple are lost, so the receiving side always sees zeros. That includes whether staking is open and both return multipliers. These eight values need to survive a protobuf round trip and keep the field order used in the message definition, so that the client and server agree on stake configuration. Their in-memory behaviour and default values should stay as they are.

Right now the eight stake properties in this class, starting with stakeOpen, carry only a DefaultValue attribute. The doc comment on stakeOpen says so explicitly: with no ProtoMember tag, protobuf-net neither writes nor reads them. They exist only in memory or through [Serializable] runtime serialization. Any message built from this bean and sent over protobuf therefore drops them, and the peer reads defaults.

The fix is to give each of the eight properties a ProtoMember attribute with an explicit tag. The comment and the ordering imply that tag 1 is the preceding member, so stakeOpen takes 2 and the rest follow in declaration order up to goodsReturnMultiple at 9. I am keeping each Name equal to the property name, matching the style elsewhere in these generated protos, for example the new FrameSync*Data and GetVipShopInfoProtoBufRequest classes. I am also marking each one IsRequired=false. The other classes in this codebase declare each member this way, so I am doing the same rather than, say, turning on implicit field inference on the contract. Inference would make tags depend on member order or on alphabetical rules and would not match whatever the other side declares.

The data format needs care per type. The six int fields use TwosComplement, like every other int in these protos. The two floats, currencyReturnMultiple and goodsReturnMultiple, need FixedSize, which is how protobuf encodes a float as a 32-bit fixed field. If I gave them TwosComplement, protobuf-net would either refuse or produce bytes that a standard float field on the peer can't read. The DefaultValue attributes stay as they are, so protobuf-net still skips fields that hold the default. A stake with everything at zero serializes to nothing extra, which is fine. I'll update the stakeOpen comment so it states the tag layout instead of warning that the fields aren't serialized.

The tag numbers must match the peer's definition of this message. That is probably the server's or a .proto file's, and I still need to check it there before relying on 2 through 9. If the peer already uses these tags for other fields, this would silently misread them. Old payloads from before the change simply lack tags 2–9, so they deserialize with defaults exactly as now.

A test should fill all eight properties with non-default values, including fractional floats for the two multipliers, serialize the bean with ProtoBuf.Serializer and deserialize it, then assert every value survived. A second test should check that a bean with the field before them set and all stake fields at default still round-trips, and that a payload with none of tags 2–9 yields zeros.